After importing a 3D Voronoi solution from a .3dv file, the file stays open, so saving a new solution over that same path fails. Reading a solution should release the file once it has been read, whether or not the read succeeds. That way a user can open a solution and later save over it in the same session.

The VoronoiBubbleServer constructor that takes FilePath_3dv opens a FileStream and wraps it in a BinaryReader. It reads the bubble count, then builds VoronoiBubble objects until one reports failure through Success. Nothing ever closes the stream. The handle lives until the garbage collector finalizes it, so a later write to the same .3dv file can probably hit a sharing violation. The same happens when ReadInt32 throws into the Catch. I'll put the FileStream in a Using block around the read loop. That closes it on the normal path, on Exit For and on an exception, and it avoids adding a Finally with null checks. The BinaryReader doesn't need its own Using, because disposing the stream underneath is enough. Success still becomes Count > 0 after the block, so partial reads keep their meaning.

The test should import a saved solution and then run 3DVoronoi again with File to the same path. It should assert two successes and a file longer than four bytes.